When the treasurer is chosen as signatory on the PE011 declaration, the ID handed back to the caller as TipoOrgaoGestao is misspelled "Tesoureio". The printed document shows a wrong post name. It should read "Tesoureiro", both here and in the email variant of the chooser.

The chooser fills CmbResponsavel from a small table of ID and display text. Its displayed Value is "Tesoureiro (name)", but its ID is the literal "Tesoureio". The comment above that row says the ID goes to the caller unchanged as TipoOrgaoGestao. So whatever the report prints as the post comes straight from this misspelled string. The executive and administrative rows take their IDs from UserHelper settings, so only the treasurer row is hard-coded and wrong. I'll correct the literal rather than mapping it later on the caller side, since the ID has no other purpose. I'll drop the comment, which only warned that the spelling is what the caller gets. Before relying on the old spelling being unused, I still need to check whether any caller compares against "Tesoureio". JEscolherFuncionariosPE011_Email carries the same row and needs the same fix. A test should pick the treasurer entry by its display text and print PE011. It should then assert that the PDF holds the treasurer's name from Escola and "TipoResponsavel:Tesoureiro".